Several calls to getBodyAssocMap pass plain null for the body and model extension arguments but wrap each null in an explicit cast. The casts are noise and make the calls harder to read. The calls should read cleanly, and what they do must stay exactly the same.

Both loops over objectEdgeDictionary.EntityDictionary.Keys call assocGlobalMap.getBodyAssocMap with (IBody2)null and (ModelDocExtension)null, then skip any map whose BodyMinLabelType is "Dummy". A cast on a null literal only matters when it steers overload resolution. So the one real risk in dropping the casts is that getBodyAssocMap has more than one overload that takes four arguments in these positions. If it does, a bare null could be ambiguous, which is a compile error. Or it could bind to a more specific overload and quietly change behaviour. I still need to check the overload set on the map class before relying on this.

The same tidy-up runs through the related files: variables are renamed, and the null cast in CreateCurveSelectionString and AddSelection goes. This file needs nothing beyond the two call sites. A test should pin down that both loops still skip Dummy maps and collect the same persistent ids as before.